Redoing a layout action (for example an align or resize applied to several shapes) can leave the undo history wrong. When I undo a layout, change the selection or clear it, then redo, a further undo does not put the original shapes back where they were. It may touch other shapes or do nothing. Undo and redo of layout actions should always act on the shapes the action moved, whatever happens to be selected at the time.

Right now RedoPushLayoutAction builds the entry that the next undo will use. It does this by walking _screenSelectedShapes and saving each selected shape's index with its ShapeTL and ShapeBR. The selection is live UI state, though, and after an undo it can differ from the set of shapes the layout entry covers. The redo then restores one set of shapes and records a different set. The matching path in the other file has the same fault: it also reads _screenSelectedShapes when it pushes its layout entry onto _screenUndoActionStack.

The undone entry already names the shapes it moved. Its data is flat triples of index, top-left and bottom-right, so every third slot is an index. I'll pass lAction.ActionData into RedoPushLayoutAction and step through it with a stride of 3. For each index I take a snapshot of that shape's current corners. I read the index with Convert.ToInt32 and don't unbox it, so the stored type doesn't have to match exactly. The per-shape handling stays as it is: LINE goes through the Line cast, and everything else, polylines included, goes through Rectangular. The caller's comment says a polyline entry still fills three slots, so the stride is safe as long as that holds. The undo-side push gets the same loop over parrObjectList. Its existing guard already skips an empty entry, and I'll reword the comment to say so.

A test should do three things. First, lay out several shapes, polylines included. Then undo, change or clear the selection, redo, and undo again. Each shape should come back to its original corners, and shapes outside the entry should stay untouched.